Four XML doc comments on the localized-string lookup methods in the Galvira namespace read "display sString" instead of "display string". This typo appears in IntelliSense and in generated API docs, which makes the library look careless and is a little confusing. The summaries should read correctly, with no change to behavior.

Each of the four overloads that fetch a named string from the catalogs with culture override has a summary ending "as display sString". Two describe the fallback to the resource name, and two describe a null fallback. The stray "s" looks like a find-and-replace that added the Hungarian prefix used by parameters such as sResName and caught the plain word "string" inside prose. The fix is to change "sString" to "string" in all four summaries. The rest of each summary, the param tags and the returns tags stay exactly as they are, and no code or signatures change.

It is probably worth searching the rest of the project for other "sString" slips from the same rename. I would only fix comment text, though, never identifiers or string literals. Since this is documentation only, no test applies. At most, building with XML documentation output enabled confirms the comments are still well-formed.